The supply notification logic in NotificationUIAuto uses the opaque locals condition1 and condition2, so it is hard to tell which badge each one drives. They should be renamed so the supplies-tab and free-gift-tab notification state reads clearly. The behaviour must not change.

The method computes one boolean from _chestNormalBox or _chestEpicBox, and another from freeGiftTab.CheckIfNormalBoxCanClaim(), CheckIfEpicBoxCanClaim() or _chestSpin. The parent objNotifyUISupply lights when either is true, and each tab badge follows its own boolean. The comment above already explains this split, but the names condition1 and condition2 make the reader map them back by hand. I am renaming them suppliesTabNotify and freeGiftTabNotify to match the objects they drive. I am not restructuring the method into helpers, because the logic is short and a rename is all that is needed. This is part of a wider cleanup of vague locals and parameters, such as obj, xItem and tt, in nearby classes.

Nothing else should change. The expressions, their order and the short-circuiting of the free-gift checks stay the same. I am renaming only local variables, so no callers or serialized fields are affected. A test should confirm that each badge's active state is identical for every combination of the three chest flags and the two claim checks.